The non-generic query builder no longer compiles. The search expression constructors now name their search-text parameter differently. The simple name FullTextSearchExpression also no longer resolves to a single type here. Full-text search and field search calls need to build again and behave exactly as before, producing the same request with the same boost, highlight and operator settings.

In Query, the explicit-search branch and the later path that builds the expression from _searchQuery both construct FullTextSearchExpression with the named argument searchQuery:. The field search path builds FieldSearchExpression the same way. Those constructors now take the text as query, so all three named arguments fail. I'm keeping named arguments and renaming them, not switching to positional ones. The constructors take several optional-looking values (boost, highlightTag and more), and names guard against silent reordering. The values passed stay the same, including the choice to pass no synonym slots even when SearchFor stored some.

The bare FullTextSearchExpression is probably ambiguous because another type with that name is now reachable through one of the imported namespaces. I still need to confirm which one. I'll add a using alias that points the name at the type in Implementation.Request.Expressions, rather than writing out the full namespace at each construction site. That keeps the call sites readable and matches what the generic Query<T> and ContentQuery<T> files do. A test should pin down that SearchFor and the field search still emit the same GraphQL string, with the operator, boost and highlight tag unchanged.